When a screen hits an unexpected exception, the error category it records depends on which screen threw it. Some screens report "Application", others "Unhandled", "Undefined", "ScreenUnknownError", "OtherError" or "UnCategorised", even though they all mean the same thing. Error logs and reports cannot group or filter these failures consistently. Every screen's catch-all path should report one shared, well-defined error type for unhandled screen errors, including the Stock_Correction editor.

In the Stock_Correction editor, each guarded block catches ScreenDataException first and forwards that exception's own error type. The general Exception branch calls _cfg.SetAbortAndClose with ErrorTypes.Application, the message and the stack trace. The Finally block then calls MainForm.ScreenCriticalError when _cfg.IsAbortAndClose is set. The trouble is the category itself: each screen chose a local enum member for unknown exceptions, so one kind of failure turns up under many labels. I want all of these catch-all branches to pass the shared ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I will spell out the fully qualified name instead of renaming or aliasing the local ErrorTypes members. That makes the source of the value unambiguous and avoids a clash with the several local enums named ErrorTypes or ErrorType.

The change is limited to the category argument. The ScreenDataException path, the message and stack-trace arguments, and the Finally handling stay as they are. This editor has three such catch blocks, and all of them need the new value. The same swap is needed in the sibling Stock_Correction file, ContactLog_Client, Stock_Total, ProductSelection and the various Configuration classes. Grepping for remaining ErrorTypes.* uses in generic catch branches would catch any I miss. One thing still needs checking: SetAbortAndClose must accept the DAL enum, either directly or through an implicit integer conversion, as Stock_Total's Int32 cast hints. A test should throw a plain exception inside each guarded block. It should assert that the recorded type is ScreenUnhandledError and that ScreenCriticalError is still invoked.